The AnimationType enum has grown overlapping members with vague or misspelled names, such as OneCycleLastFrameIsNull, NoLoopStayAtLast, Single, Static and ThreeBySThreeMotion. Several of these describe the same behaviour. Call sites should use a small, clearly named set, so readers can tell how each sprite animates.

In the dash movement ability, the node marker is a "crossStroke" sprite created with AnimationType.OneCycleLastFrameIsNull. It is attached to the node with a float.MaxValue lifetime. The enum is being consolidated: non-animated values like Static become None, looping ones like ThreeBySThreeMotion become Loop, and play-once values like Single and NoLoopStayAtLast become Stop. The old name here says the cycle runs once. "LastFrameIsNull" probably means the last frame is empty, so the sprite ends blank. That maps to Stop, which plays through once and holds the final frame. If the final frame is blank, the visible result should not change.

I'll switch this call to AnimationType.Stop and leave every other argument alone. The enum definition and the renderer's switch over AnimationType need the matching rename, and any remaining call sites elsewhere must move too or the build breaks. A check should confirm that the dash node's crossStroke plays once and doesn't loop or freeze on its first frame. It's also worth checking whether crossStroke's last frame really is empty. If it isn't, the sprite now stays visible.